When the world screen is rebuilt, for example after leaving and coming back, the shop forgets which items the player already owns. The HUD crest also loses whether the current weapon is ascended. Both should stay correct across that rebuild, so owned items are not offered again and the crest does not flicker or reset.

Right now `shopOwned` and `crestAscended` are instance fields on the partial `WorldMode` class. Every time a new instance comes up, they start over: an empty owned set and a false crest flag. Until something refills them, the shop shows owned items as buyable and the crest shows the wrong state. The class already keeps some state that should outlive one instance in static fields, such as `ringShown` and `guidePref`. So I'll follow that pattern and make both fields static, rather than building a separate persistent holder. `shopOwned` stays readonly; only the set's contents carry over.

The catch is that the contents now outlive the instance. Logging out or switching accounts probably has to clear `shopOwned` explicitly, and I still need to check where that happens. The same goes for resetting `crestAscended` when the weapon changes. A test should create the mode twice and confirm the owned items and the crest flag survive. It should also confirm that a fresh session does not inherit another account's purchases.